The remembered-session update that runs when an alias is renamed or its token is cleared repeats the same origin-and-alias lookup in two branches. I want it expressed once, so later edits cannot drift apart, while renaming, clearing and forgetting behave exactly as they do now.

Inside the rememberedSessions.Update callback, one branch handles a rename and one handles clearToken. Each runs the same FindIndex on Origin == origin and Alias == old. The rename branch sets Alias to rename, and the clearToken branch sets Secret to "". When neither applies, every match is removed. Rename takes precedence because its branch is checked first. I am folding the two lookups into one branch guarded by rename is not null || clearToken. That branch picks the with-expression by testing rename again, so precedence stays the same even when both conditions hold.

I am keeping the final else that calls RemoveAll untouched. Only the first matching entry is updated, as before, and other origins are still left alone. This is purely structural. A test should pin down all three outcomes: rename only, clearToken only, and neither. It should also check that rename wins when both are set and that entries for other origins keep their values.